When sandbox items are built, a local variable named `syncState` holds a plain yes/no value: whether the sandbox is synced to disk. The name suggests it holds a sync state enum value, which misleads anyone reading or passing it to the `NsSandboxItem` constructor. It should be renamed so the name says what it holds, and behaviour must not change.

In two places, once while listing sandboxes and once while resolving a display name back to a sandbox, the code computes `sandboxInfo.SyncState == SandboxSyncState.SyncedToDisk`. It stores that boolean in `syncState` and passes it as the sixth argument to `NsSandboxItem`, just before `localPath`. The name reads like a `SandboxSyncState` value, so a reader could think the enum itself goes to the constructor, or worry that other states are lost. I'll rename it to `isSyncedToDisk` in both spots, following the boolean naming already used elsewhere, such as `isPathInMirror` and `isFileSyncing`. I won't inline the comparison into the call, because the named local documents the argument's meaning among several other booleans.

This is purely a local rename, so no caller or signature changes. The constructor's own parameter name probably deserves a look to confirm it matches, but I'm not touching it here. Sibling files are getting similar naming cleanups. There is no new behaviour to test. Existing tests that build sandbox items for synced and non-synced sandboxes should still pass unchanged, which also confirms the argument order was kept.